The serial protocol code spots error answers and builds the sync command using raw hex numbers (0x88, 0x84) for the command codes, even though named codes for these commands already exist. I want these places to use the named codes, so the frame handling stays readable and cannot drift from the command definitions. The bytes on the wire must not change.

Right now three places hard-code command codes. The receive loop calls logError when b[2] is 0x88 and still returns the frame. The error-answer check returns true when data[2] is 0x88 and data[1] <= data.Length. The sync routine writes 0x84 into cmd[POS_CODE]. These numbers copy what CommandRecord.CommandCode already defines as error and syncFrame. If someone edits the enum or searches for where error answers are handled, these literals are easy to miss.

I could add local constants, but that would create yet another copy. Referring to the existing enum is the better choice. Because the buffers are byte arrays, each enum value needs a cast to byte, both in the comparisons and in the assignment. Behaviour only stays the same if error really is 0x88 and syncFrame really is 0x84, and if both fit in a byte, so I have to check the enum's values before relying on this. The comments that mention 0x88 can stay as they are. I am not touching the length and alignment condition.

Tests should confirm three things. A frame with 0x88 at position 2 is still flagged as an error. A frame whose length byte is larger than the buffer is still not treated as an error answer. The sync command still carries 0x84 at POS_CODE.